The method in AnalysisLowerComputerMsg that fetches IO base info from a module passes two scratch locals named ret and ret1 to udpCl.CmdGetIOBaseInfo. These names say nothing about what the arguments mean, which makes the call hard to read and maintain. Give the locals names that state their purpose, with no change in behaviour.

Right now the method initialises the communication parameters, declares two ints called ret and ret1, sets both to 0, and passes them by ref to udpCl.CmdGetIOBaseInfo together with moduleIdx and the shared IOInfoList. Its comment already says the result is read from IOInfoList and that the two ints are thrown away. The names make them look like return codes. Judging by their place in the call next to moduleIdx, they are probably the start and end module indexes, though I still need to confirm that against CmdGetIOBaseInfo's own parameter names. I'll rename them moduleIdxBegin and moduleIdxEnd.

This is a rename of locals only. I keep the declarations, the zero initialisation, the argument order and the return value, and I reword the comment to use the new names. Since the locals never leave the method, nothing else needs to change. There is no new behaviour for a test to check beyond confirming the call still compiles and returns what it returned before.